When a day passes during a quest, the game starts the next battle by itself whenever attackers are queued and no battle is running. Passing a day should only advance time and collect colony income. The queued attackers should stay queued until a battle is deliberately launched, so time and combat stay separate.

Right now GameRootManagerController.NextStep runs the galaxy's NextStep. Then, if there is a CurrentQuest, Attackers is not empty, and CurrentBattle is null or IsFinished, it fires NextBattle. So one day step can also open a fight. That ties combat to the clock. It probably also lets a battle start from two directions if something else launches NextBattle after a fight, which still needs a look. I'll drop that trailing check so NextStep ends after stepping the galaxy. I'll also cut the doc comment's sentence about attackers coming up next, since it would no longer be true.

The base case doesn't change: with no CurrentQuest the check never fired anyway. I won't move the check elsewhere in NextStep. Whatever launches battles should own that.

A test should set up a quest with a finished or null CurrentBattle and a non-empty Attackers list, then execute NextStep. It should check that CurrentBattle is unchanged and Attackers keeps its count, while the day still advances.